The American football formatting class declares its title service, the US format info and the `Current` format info, but none of them is ever initialised. As a result, any attempt to format a kick measurement or to look up a translated title fails. Kick formatting should work the way golf range formatting already does: US units out of the box, `Current` defaulting to them, and titles drawn from the football resources.

Today `AmericanFootball.Formatting` declares `Titles`, `Us` and `Current` without assigning anything. Reading `Us["BallSpeed"]` or `Current["AttemptDistance"]` dereferences null, so formatting a kick throws instead of producing text. The fix is to initialise them inline. The title service uses a `ResourceManagerTitleProvider` over `AmericanFootball.Titles.ResourceManager`. `Us` is a `MeasurementFormatInfo<Measurement>` built with miles per hour for speed, yards for length, and feet for apex and side. `Current` defaults to `Us`. That matches the pattern the golf range formatting probably follows, which I should confirm. I prefer field initialisers over a static constructor because they are simpler, and their declaration order already puts `Titles` before `Us`.

The existing formatting test file needs to cover kicks alongside the range checks. The test should build a measurement whose values are round numbers in US units: 45.72 m, 26.8224 m/s and 15.24 m, expecting "50.0 yds", "60.0 mph" and "50.0 ft". It should read one value through `Current` to prove the default, and assert that the `AttemptDistance` title resolves to "Carry" in en-US. That last check relies on the resource key in the football titles, which still needs a look.